Nothing checks, from end to end, that ordinary card edits reach the Yönetim > İşlem Geçmişi (audit trail) screen. An administrator needs to filter that screen by a user's login and see exactly what the user did: creating a company card and then renaming it should give two entries, newest first. Both entries should point at the right record and carry the user's login, and the update entry should name the changed column and its new value. A regression here would leave us blind to who changed what, so an automated UI-level test is wanted that guards this flow.

The test class already drives real forms against a test database through helpers such as OpenList, MainView, Dialogs, Click, Get, Field and Pump. It sets up the session with MainForm.ConnectionString and MainForm.SetAuthenticatedSession. The neighbouring tests cover things like document numbering, but none follow a user action through to the audit list. The audit screen, AuditLogListForm, and its AuditLog rows exist, yet nothing ties them to the company card flow. I would rather test the whole path through the UI than query the audit table directly, because the point is what an administrator actually sees after filtering.

I make the login unique with a GUID fragment so that audit rows from other tests or earlier runs cannot leak into the filter, and I do the same for the company code. The flow opens CompanyListForm, clicks btnNew, and fills txtCode and txtName in the CompanyProcessForm dialog before saving. I pump until the grid grows by one row, then focus the new row by matching its Code. Next I click btnEdit, change the name to "Denetim Şirketi A.Ş." and save. After the list closes, I read the record ID from Bravatix_Companies so the audit RecordId can be checked against the real key.

On the audit form I type the login into txtUser, press btnFilter, and pump until there are exactly two rows. I also assert the count outright, because Pump may just time out. The order I expect is "Update" then "Insert", which assumes the list sorts newest first. That ordering is probably the screen's default, and I should confirm it before relying on it. Every row should carry the same RecordId and UserLogin.

For the update row, ChangedColumns must contain "Name" and NewValues must contain the new name. I use Contains rather than equality so the test does not depend on the exact serialization format of those fields. No production code needs to change if auditing already works. If the test fails, the gap is in how saves record their audit entries, not in the test itself.